When a level finishes at exactly 30 or exactly 120 seconds, the completion screen awards no medal, and the score left is whatever it was from before. Every finishing time should earn a medal. Exactly 30 seconds should count as Silver, and exactly 120 seconds should count as Bronze.

In showRating, _totalSecs is the absolute value of JControlledCar.timeseconds. The grading uses strict comparisons. Silver needs more than 30 and less than 120, and Bronze needs more than 120. The doc comment admits the gap: at exactly 30 or exactly 120 no branch matches. No medal is set, and levelscore keeps its previous static value, so a player can get a stale score from an earlier level. The fix is to make both lower bounds inclusive. Silver becomes 30 or more and under 120, and Bronze becomes 120 or more. Gold probably stays under 30, which is handled in code past these lines and should still get a quick look. I'm choosing >= over changing Gold to <=, because the comment already treats the under-30 band as Gold. Moving the boundaries into the lower tiers keeps Gold as strict as it is.

The doc comment has to be rewritten so it states the inclusive ranges and drops the note about the gap. A test should drive _totalSecs to exactly 30 and expect Silver with levelscore 200. It should drive it to exactly 120 and expect Bronze. It should also check a value just under 30 and one just under 120, to confirm Gold and Silver stay where they are.